In two unit-scaling methods in the UnitScaling namespace, the settings unit string is read into one local and then copied straight into a second local before use. The redundant copy makes the code noisier to read and maintain. Simplify this while keeping behaviour exactly the same.

Both places that resolve a scale from the settings unit cast the result of GetSettingsUnit(GetCommonSettings()) to a string, store it in str, and then copy it into str1. After that only str1 is used: it feeds the null check, and a null unit skips the switch. In the second method, scale has already been reset to 1, so it returns 1. The intermediate str does nothing, and having two names for the same value makes a reader wonder whether they ever differ.

I'll collapse each pair into a single assignment to str1. That keeps the name that the null check and the hash-then-compare switch already use, so nothing further down has to change. Renaming str1 to something clearer would be nicer, but it would touch every comparison in both methods, so I'm leaving that out. The behaviour should be identical, including the null path. Tests that map each unit string to its scale, plus one where the unit is null and the scale stays 1, should pass unchanged.